When the slip service is down, PrintApp gets stuck. Fetching slip details after a first failure retries every second with no end, so a print request never finishes. GetSlipDetails2 swallows a failed download and then deserializes an empty body. Callers should get the real download error instead: after a bounded number of retries where retries exist, and at once where they don't.

In GetSlipDetails, when the first DownloadString fails, the catch enters a while (true) loop. The loop sleeps one second between attempts and exits only on a non-empty body. Errors inside it are dropped. If the service stays down, the call never returns. GetSlipDetails2 has no retry, but its empty catch leaves html empty and passes it to JsonConvert, so the download error never reaches the caller. I'll keep the retry but bound it with a counter that stops at ten. On the tenth retry, a thrown exception gets rethrown instead of swallowed. An empty body on the tenth retry also ends the loop, so the code after it receives empty html rather than looping on. An empty body on an earlier attempt still counts as a retry and waits a second. In GetSlipDetails2 I'll rethrow in the catch and update the summary comment to match.

The same unbounded loop and silent catch probably exist in the other download helper and in the language-pack loader, so they need the same treatment. A test should check two things with the service down. GetSlipDetails2 should throw WebException right away. GetSlipDetails should throw WebException after its retries, within a generous time limit. Ten retries at one-second waits should finish in about nine seconds plus the time the downloads take.